When a cell-writing Excel activity fails on a local workbook, the error is reported but the workbook stays open in the session. The leftover handle can lock the file and leak Excel resources. Failed writes should release a local workbook before the error surfaces.

In this file there are three places where a cell write is wrapped in a try/catch. Each catch only calls Muffle to raise an ActivityException with ExcelError.CellWriteException and the original message. On the success path the workbook is probably closed further down, but an exception skips that step. For a Local connection, nothing then closes the workbook that the activity opened. The fix is to call excel.CloseWorkBook with a default ExcelClosingConstructs inside each catch, guarded by binder.ResourceTypeConnection == ResourceTypeConnection.Local, and to do it before Muffle.

Muffle may swallow or rethrow depending on settings, so the close has to run first either way. I am not moving the close into a finally block, because the success path already closes with its own save options and would close twice. The default constructs probably discard changes, which suits a failed write, but I still need to check that. I also need to check what CloseWorkBook does if the workbook never opened. The sibling activities need the same handling. A test should force a write failure on a local workbook and then confirm the file can be reopened or is no longer locked.